Several UI test classes each carry their own private helper that calls the shared fixture's Home() and then clears MessageBoxManager's notes, so that each test starts with no leftover notes. The shared Home() itself does not clear the notes, and one of its callers clears them separately by hand. The result is duplicated code, and any caller that forgets the extra step can pass or fail because of notes left by an earlier test. The shared fixture's "go back to the main window" step should always leave the notes empty, so that every test starts from the same clean state.

Today the shared fixture's Home() closes every window except the main one, runs Game.Frames(0.3) so that replies in flight arrive, and returns Game. It does not touch MessageBoxManager.Instance.mNotes. Because of that, this test class and at least three others each define a private Home() that calls mMain.Home() and then clears mNotes. The fixture's own level-job path does the same thing inline: it calls Home(), clears the notes, then passes the game to the job. The same two steps are copied in five places, and whether notes get cleared depends on which Home a test reaches for.

Notes matter to these tests. Assertions such as Noted("装备成功！") inside RunUntil check whether a text is present in mNotes. A note left over from an earlier test could satisfy that check before the current action has done anything. That is why the private wrappers exist. The cleaner fix is to make clearing part of what "home" means in the shared fixture. I move the Clear() into the fixture's Home(), after the frames have run, so that late replies that raise notes are also wiped. I also update its doc comment to say it clears the notes shown. The alternative the code suggests, keeping a wrapper in every class, is what leads to drift, so I drop it.

In this file I remove the private Home() and call mMain.Home() directly everywhere: in the test bodies, in the Wear(..., type) calls, in StoneWindow, and as the return value of the equip helper. That last one matters. The helper waits for Noted("装备成功！") and then returns home. Previously the wrapper cleared the notes at that point, and mMain.Home() now does the same, so later assertions are unaffected. The other test classes get the same treatment. In the fixture's level-job path, the inline clear collapses to job(Home()).

One edge case is ordering. The clear has to happen after Game.Frames(0.3). Clearing before would let notes from replies still in flight arrive afterwards and leak into the next test. Another is that any code that went straight to mMain.Home() expecting the notes to survive would now lose them. I don't expect any does, but callers in the files not in front of me still need a look. This test class also keeps its Noted helper, which reads mNotes directly. That is fine.

The behaviour a test should pin down is that after Home() returns, mNotes is empty even if a note was raised just before. The existing tests that assert on notes right after going home, such as the equip flow in Wear and the tavern recruit message, already exercise this. They should keep passing unchanged, with no duplicated clearing left in any class.